The COM event sink helper for the QMakeWrapper events (IQMakeWrapperEvents_SinkHelper) is hard to read and maintain. It imports the namespace it already lives in. It spells out fully qualified names for attributes, the event interface, delegate types and QPoint. Its callback methods end in pointless `else return;` branches. Every parameter is named `a`, which says nothing about what the native side passes. I want the class cleaned up so it reads like ordinary hand-maintained C#. The event surface, attributes and runtime behaviour must stay exactly as they are, because native code and existing subscribers depend on them.

Right now IQMakeWrapperEvents_SinkHelper sits inside namespace q5makewrapper1Lib, yet the file still has a `using q5makewrapper1Lib;` directive. Every type reference is fully qualified anyway: `q5makewrapper1Lib.IQMakeWrapperEvents`, the three `..._EventHandler` delegate fields, and `q5makewrapper1Lib.QPoint`. The TypeLibType and ClassInterface attributes are written out with the full `System.Runtime.InteropServices` prefix, even though that namespace is already imported at the top. Each callback method (destroyed_1, objectNameChanged, customContextMenuRequested) checks its delegate for null and invokes it. Otherwise it falls into an `else return;` at the very end of a void method, which does nothing.

Nothing here is broken at runtime. The cost is noise. The redundant using and qualifiers hide the few lines that matter. The parameter name `a` on both the string and the QPoint callbacks tells a reader nothing. I'll rename them to `p_objectName` and `p_pos` to match what the Qt signals carry. Renaming a parameter doesn't change the method signature COM sees, since it binds by interface and dispid, not by parameter name. The interface methods are implemented implicitly by name and type, and renaming parameters doesn't affect that. Named-argument callers in C# would notice the rename, but these methods are only called through the event delegate stub, so that's probably fine. It's still worth a quick search.

I'm deliberately keeping the null checks. The existing comment in destroyed_1 explains its check stops a NullReferenceException on the native callback thread when nobody has subscribed. Only the dead `else return;` goes. I considered switching to `?.Invoke`, but the explicit checks sit right next to their comments and read clearly, so I'll leave them. Simplifying to short attribute names works because `System.Runtime.InteropServices` is imported. The attribute arguments stay identical (FHidden, ClassInterfaceType.None), so the type library and COM visibility don't change. The remaining parts of the class, including the cookie field and the constructor region, stay as they are.

Dropping the qualifiers and the self-using directive needs no other file edits. All referenced types already live in q5makewrapper1Lib. I'll still check that no second type named QPoint or IQMakeWrapperEvents is visible through the other imports, which would make the short names ambiguous. The XML doc comments that mention 'q5makewrapper1Lib.IQMakeWrapperEvents' are just text, so they can stay.

For tests, I want to confirm that each callback forwards its argument to the subscribed delegate unchanged. That includes a null string for objectNameChanged and a QPoint value for customContextMenuRequested. Each callback should also return quietly when no delegate is attached. A reflection check that the class still carries the FHidden type-lib flag and ClassInterfaceType.None would pin down the attribute simplification.